When a direct command fails, the CBM20A common UI always says the instrument is not connected, whatever the failure was. Only an Unavailable result should report a lost connection. Any other failure should just say the command could not be executed, so that users are not misled about the cause.

Today CreateResponseMessageString ignores resourceResult. It always formats DirectCommand_Failed_NotConnected with _name, both for the localized text and for the invariant-culture English text. That is why a failure such as UnknownID is logged as "not connected". I want to choose a resource ID from resourceResult: Unavailable maps to the not-connected message, and anything else maps to DirectCommand_Failed_FailedToExecute. I then look that ID up through ResourceManager.GetString, once for MessageString.Culture and once for CultureInfo.InvariantCulture, so the two log languages cannot drift apart. Using the strongly typed MessageString property would mean duplicating the branch for each language. The FailedToExecute resource probably still needs to be added to the resource files in every language.

The existing test sends an UnknownID SetProperty response and only checks that the log contains "Flow rate". I'll tighten it to the exact text "The command Flow rate could not be executed." The ClearError and empty responses should still add nothing to the log. After that, an Unavailable response should add "…could not be executed because the instrument is not connected."